When I change the server UDP port in the configuration tool and save, the service is not restarted. It keeps using the old port until someone restarts it by hand. A port change should trigger the same service restart that group address and time-to-live changes already do.

The form keeps a flag, mSharedDownloadsSettingModified, that decides whether saving restarts the service. Per its doc comment, the group address and time-to-live text handlers set it, and RegisterValueModified(false) clears it. serverUdpPortMaskedTextBox_TextChanged only calls RegisterValueModified(true). That marks the form dirty but leaves the restart flag alone. So a port-only edit saves the value while the running service keeps listening on the old port. The fix is to set the flag in that handler too, after the RegisterValueModified(true) call, the same way the sibling handlers probably do it. I'll update the doc comment to list the server port.

There is an edge case. TextChanged also fires when the form loads values into the box. If that happens after the last RegisterValueModified(false), the flag could stay true and cause a needless restart. I still need to check how load and reset order those calls. The unused logging using directive can go too. A test should confirm that editing only the port, then saving, restarts the service, and that a save with no edits does not.